The lock objects in this cache-registry class, and in several other classes across the solution, are named `_ness`. The name says nothing about what the field is for, which makes the locking code harder to read and review. Give these synchronization fields a clear, consistent name everywhere, including in comments that mention them. Behaviour must not change.

In this class a single private static readonly object, `_ness`, guards the `CacheRepository` list of weak references. `RegisterCache`, the method that walks the repository, `ClearAllCache` and `CleanRepository` all lock on it. `CleanRepository` re-enters the same lock while its caller already holds it, which is fine for a Monitor. The name is unclear, and a reader has to find the declaration to learn that it is only a sync object. I am renaming it to `_lock` and keeping the field static, readonly and private. Every lock statement keeps the same object, so the locking behaviour is identical.

The same field name appears in other classes: the contracts explorer, the trace context helper, the service configuration activation code, the internal cache builder and the updater repository folder. I am renaming all of them together so the convention stays consistent. I also have to update the XML doc comments in the updater repository that say "under _ness" and "already hold _ness", otherwise they will point at a name that no longer exists. Each field is private, so no callers outside these classes should break, though a search for any remaining `_ness` is worth running. No new test is needed; the existing cache and updater tests should pass unchanged.